The vFormats property-line parser copies its input string into a redundant local variable before working on it. That alias adds noise without any benefit. The parser should read the incoming line directly, with identical name, parameter and value results for every input.

Right now the method assigns `line` to `strbuf` and then does all its work through `strbuf`. It uses `IndexOf(';')` and `IndexOf(':')`, and it splits into Name, Paramters and Value when a semicolon comes before the colon, or into Name and Value otherwise. Strings are immutable and the local is never reassigned, so the alias is only another name for the same reference. I can drop it and call `IndexOf` and `Substring` on `line` directly without changing behaviour.

The edge-case paths stay as they are. That covers the branch where `colonInd == -1`, the case where no semicolon is present, and the case where a semicolon comes after the colon (for example inside the value). A test should pin these down: a line with parameters, one without, one whose semicolon appears only after the colon, and one with no colon. Each must give the same Name, Paramters and Value as before. Other files are changing alongside this, and they probably carry similar cleanups.